The import dialog no longer matches the project's current API. The browse, import and sample-file buttons still call the old BelsaVia.ImportExport helpers. They also use the old import-mode enum and report errors through MainWindow.HibaUzenet. Those members now live under different names.

The dialog needs to call the current equivalents so the project builds again. Its behaviour must stay exactly the same:
- browsing fills the read-only path box,
- importing refuses an empty path and otherwise runs with the mode chosen by the radio buttons,
- the default button still proposes the sample file for this import kind,
- errors still appear as messages.

Right now the browse handler puts the result of ImportExport.GetOpenFileName(false) into pathTextBox. If that throws, it shows the error through HibaUzenet and clears the box. The import handler checks for an empty path first. In that case it shows the message from ImageToken.ChangeDatabase(444066) and returns. Otherwise it takes a mode from GetSelectedMode and calls ImBizomanyiKihelyezes. GetSelectedMode returns cikkszam for the first radio button, megnevezes for the second, and vonalkod when neither is checked. The default button calls ProposeMintaFajl with ImportTipus.Bizomanyi. All of these targets have been renamed, and the other form is being moved off MDIShow in the same way, so this dialog has to follow.

I am keeping the control flow as it is and only retargeting the calls. The file operations now go through PcitureType.ChangeDatabase, with one overload per operation: a bool for browsing, a string plus PathInvoker for the import, and an EditorType for the sample file. Because every call shares one name, I need to confirm that each argument type picks the intended overload. A mismatch would still compile but do the wrong thing. The mode enum becomes PathInvoker. Its member names are unclear, so I have to check that previousAddress, valuesCache and variablePosition really correspond, in that order, to the three old modes. EditorType.lineToken likewise needs checking as the replacement for the old import kind. All three error paths switch to MainWindow.eya.

The edge cases stay as they are. An empty path still stops before any import. A failed browse still clears the box. The fallback to the third mode when neither of the first two radios is checked is kept.

A test should pin down three things:
- each radio state maps to the expected PathInvoker value;
- an empty path shows the message and never reaches the import call;
- the default button passes lineToken.